The pointers to the small handle slots that keep our managed WinForms panels alive (the control panel, ambient, background and color picker forms, and the events helper) are typed with meaningless two-letter names like dp, cl, cv, ck and df. When you read a call such as SetAmbientForm on a field at some dialog offset, you cannot tell which form the slot holds. That makes it easy to pass a slot to the wrong accessor, and it slows down every review. These slot types should have names that say which managed object they root. Behaviour must not change.

Today each form accessor pairs with a short opaque pointer type. AllocAmbientForm, SetAmbientForm, GetAmbientForm and FreeAmbientForm take cl*. The control panel accessors take dp*, the background ones take cv*, the events-helper readers take ck*, and FreeColorPicker takes df*. Each of these types is only a cell holding a 32-bit GCHandle value. The helpers read it as *(int*)pThis and turn it back into a GCHandle to get or set Target. In this file the dialog setup code casts raw offsets to those types. That covers dlg+116 and d.Input+4 for the control panel form, and a dereferenced pointer at dlg+120 for the ambient and background forms.

I'm renaming the types to GcrootOfControlPanelForm, GcrootOfAmbientForm, GcrootOfBackgroundForm, GcrootOfCWinFormsEventsHelper and GcrootOfColorPicker. I could add comments at each call site instead, but the type names are what the compiler checks. Once they are descriptive, a mismatched pairing reads as wrong at a glance. The layout, offsets and handle handling stay exactly as they are. Only the pointer types in the casts and in the helper signatures change. That includes return types such as AllocAmbientForm and SetAmbientForm returning the slot pointer.

Every user of the old names has to move in the same step, or the build breaks. That means the accessor definitions, the ReleaseXxx destructors, the OnControlPanelDlgSize and ResetControlPanelDlg family, ControlSiteGetControl, and the init code here. Other holders still use short names such as ei, em and eq for the layer, lights and material list forms. I'm leaving those for now, and they probably deserve the same treatment later. There is no runtime behaviour to test beyond a clean build. A quick smoke test should still check that the control panel, ambient and background dialogs open, resize and reset as before.